Tests that share the World helper leak state into each other. A scene loaded by an earlier test, with a stage still subscribed to the game's events, stays active when the next test starts. This makes results depend on test order. Each test should begin in a fresh, empty scene of its own.

Today World.Setup finds the Resources/Data folder and writes the scene table to scenes.json. The default table lists no scenes. It then calls Player.Setup and does nothing more. Whatever scene an earlier test loaded is probably still current, so its stage can keep reacting to game events that the next test raises. I want Setup to switch to a blank scene every time. I'll add an empty "World" scene to the default table and call Player.LoadScene("World") right after Player.Setup. That should tear down the previous scene the usual way, without needing a teardown hook in every test.

Callers can pass their own sceneTable, and such a table may have no "World" entry. Loading a missing scene would probably fail, so I only load it when the table contains "\"World\"". It is a crude string check, but it covers the cases this helper sees. A test should show that a stage left by one test no longer receives events in the next.